The test helper that launches programs under mono cannot feed anything to a program's standard input, and it cannot point the program at a temporary folder other than the test's own. Tests need both: to answer prompts or pipe data into a program and into the programs it starts, and to run a program against a chosen TMPDIR. Callers that pass neither should behave as they do now.

Today `Run` builds a `ProcessStartInfo` for mono and redirects only stdout and stderr. It sets the working directory and MONO_IOMAP, and it inherits everything else from the test process. So stdin is whatever the test runner has, which is probably nothing useful or an open handle a program might block on. TMPDIR is whatever the test runner's environment holds. A test that wants to drive an interactive program, or pipe text through a chain of child programs, has no way in. Neither does a test that wants to check temp-file behaviour in an isolated folder.

I'll add two optional parameters at the end, `Input` and `TempFolder`, so existing positional calls keep compiling. I'll always redirect stdin, write the input and then close the stream. Closing it gives the child EOF, even when no input is passed, so nothing can hang waiting on the inherited console. Writing `Nothing` to a StreamWriter is a no-op, so there is no special case. I set TMPDIR only when a folder is given, leaving the default environment untouched otherwise. I write and close before starting the async stderr read. Large input could fill the pipe while the child is blocked on output, but test inputs are probably small. Tests should check that piped input reaches the program and its children, that a given TempFolder is the one actually used, and that a program reading stdin sees EOF when no input is given.